LayerFarmStableStatus has several spots where a value is copied into a throwaway local just before it is used once. Switch statements on modelChangeStep read from locals like num, num2, num3 and num4, and a foreach walks array2, an alias of array. These names carry no meaning and make the fade and model-change logic harder to follow. The code should read directly from the real fields and variables, and behaviour must not change.

In the model-change handling, each block copies modelChangeStep into a fresh int local (num, num2, num3, num4) and then switches on that local. The fade blocks that find "Sprite (CommonDummy)" and choose an alpha per step do the same thing. Further down, the month-advance code copies the STATE array into array2 only so it can run foreach over it. None of these locals is written to again or used after its switch or loop, so each one is just noise. Because the names look like real state, a reader probably stops to check whether they hold a different value from the field.

I'll switch directly on modelChangeStep and iterate array directly. The only change in meaning to rule out is modelChangeStep being reassigned inside a case and that change then affecting which case runs. A C# switch evaluates its expression once, so the behaviour is the same either way. foreach also captures the array reference once, so dropping array2 is equivalent even if array were reassigned later, and I'd expect it isn't.

Nothing outside this class should depend on these locals, since they are method-scoped. I'm not renaming or restructuring anything else. A test would step modelChangeStep through the fade cases (for example 1, 5 and 11) and check that the sprite alpha matches the values used before. It would also check that the month-advance loop still visits each state in the same order against horseData.